Tidy the DXF text-style scanning code. Detect declares a failureReason variable only to throw it away, and the load path keeps a temporary that is used once. The aim is less noise with no change in behaviour, and the sibling loader should get the same tidy-up.

Right now Detect declares a local string failureReason only so it can pass it to TryDetect as an out argument, and then never reads it. A discard, out _, says the same thing without the dead variable. Inside the using block, the code loads a DxfFile into a local that is used only once, on the next line, to call BuildScan. I can pass DxfFile.Load(fs) straight in. The stream still gets disposed after BuildScan returns, because the return stays inside the using block. The evaluation order is unchanged, so an exception thrown from Load still lands in the same catch clauses, and the IOException handler still sets failureReason and returns null.

The other loader has the same var dxf, then Build(dxf) pattern, so I collapse it the same way to keep the two readers consistent. This is a pure refactor. The existing tests for scanning and for read failures should pass unchanged, and they are enough. I don't see a need for a new test.